When a custom user field's value fails its required format, the error only names the field. Users cannot tell what format is expected. The message should also state the pattern the value must match, e.g. "Custom field, 'Badge', must contain ^[0-9]{4}$."

Today the format check applies to string-type custom fields that have a non-empty FormatString. When Regex.Match on cf.Value fails, it returns an AddUserToDBResult carrying a ValidationResult. The message is built from Validation.CustomFieldFormat, and only cfRecord.Name is passed in, so the expected pattern never reaches the user. I want to pass cfRecord.FormatString as a second format argument and have the resource text reference it. That is probably a shared resource edit adding a {1} placeholder.

The same resource string is formatted in the web API users controllers, so those call sites need the extra argument too. Some other resource formats, such as AttributeStringLength, InvalidEmail and ErrorImportingObject, are apparently getting placeholder changes as well, and their callers need another look. That matters because string.Format throws when the template refers to an index beyond the supplied arguments. A test should add a field with FormatString "^[0-9]{4}$", put the value "ab", and assert that the response contains the full message including the pattern.